The level-select unlock checks in level_selection wrap each threshold in parentheses, as in `hl >= (4)`. That makes it look as if some arithmetic was meant to happen there, and readers stop to work out whether a calculation was lost. Please tidy these comparisons so each reads as a plain "HighestLevel at least this number" test, consistent across every level button. Nothing about which levels unlock should change: level n must still open only when HighestLevel is at least n − 1, as the existing comment says.

Each level button handler in level_selection works the same way. It stores its level number under "SelectLevel", reads "HighestLevel" into `hl`, and calls `common()` only if `hl` meets a threshold. The comment above the first of these checks states the rule: level n opens only when HighestLevel is at least n − 1, matching what level_end stores. The handlers follow that rule. The one that sets SelectLevel to 3 checks `hl >= (2)`, and so on up to the one that sets 15 and checks `hl >= (14)`. Every threshold is a bare integer literal wrapped in parentheses.

The parentheses do nothing to the result, and the logic is not wrong. The problem is readability. A parenthesised literal usually marks where an expression like `n - 1` used to be, so anyone auditing the unlock rule has to stop and check whether a subtraction was dropped or an off-by-one slipped in. With fourteen near-identical blocks, that extra doubt adds up. I will drop the parentheses so each condition reads `hl >= k` directly. Every threshold stays the same, so unlock behaviour does not change.

The repetition suggests a bigger refactor: collapse the fourteen handlers into one method that takes the level number and compares against level − 1. I'm not doing that here. These public methods are probably wired to UI buttons by name in scenes, and merging or renaming them would mean rewiring those references, which is far outside a readability fix. I also considered writing each threshold as `n - 1` to mirror the comment literally. Plain literals are easier to scan, though, and the comment already explains how each literal relates to its level, so I'll keep the literals.

Edge cases stay exactly as they are, because only syntax changes. `PlayerPrefs.GetInt` returns 0 when "HighestLevel" has never been written, so on a fresh install every handler shown here keeps its level locked. The lowest threshold is 1. Each handler still writes "SelectLevel" before the check, whether or not the level turns out to be unlocked. I'm not touching that ordering. The first handler's SelectLevel value sits just above the block I'm editing, and it is probably 2 by the pattern. I should confirm it while I'm in the file so the comment's rule really holds for that button too.

Nothing else needs to change. `common()`, the PlayerPrefs keys, and the method signatures all stay as they are. Whatever code writes "HighestLevel" when a level ends is what the comment says these thresholds match. I'm not changing the thresholds, so that relationship stays intact. Still, if anyone questions the n − 1 rule, that writer is where to check.

A test should pin down the unlock boundary for every handler. For the button that selects level n, setting HighestLevel to n − 2 must not reach `common()`, and setting it to n − 1 must. It is also worth asserting that "SelectLevel" is set to n in both cases, since that is current behaviour. Running this across levels 3 through 15, plus whichever level the first handler selects, shows that the cleanup moved no threshold.